The CSTA element classes don't agree on which namespace they belong to. Some hard-code the ECMA-323 ed3 URI as a string, others use a different literal or a class-level constant. StopDataPath repeats the literal four times. Every element should take its namespace from one shared definition, so that encoding and decoding match and a future URI change happens in one place.

StopDataPath_ELEM currently builds its XSD_TYPE and all three particleInfo entries (ioCrossRefID, ioRegisterRequestID, extensions) from a repeated literal, the ecma-323 ed3 URI. Sibling classes are inconsistent. Some use _csta.NS_URI or _schema_csta.NS_URI, some use _cancel_telephony_tones.NS_URI, and others have literals such as the csta.org ver/3 URI or a garlabex messaging URI. So element names can be qualified differently from class to class, and decodeContent may then fail to match children by QName. I'm standardising on _accept_call.NS_URI throughout.

In this file the local names and the particle order stay the same. The comment says decodeContent relies on that order, so I keep it. The only change is the namespace argument, which must be the same in all four QNames. I should check that _accept_call.NS_URI is visible here, because nothing else in the file refers to it yet. A test should round-trip a StopDataPath element and confirm that all three children are recognised under the shared namespace. It should also confirm that XSD_TYPE's namespace equals _accept_call.NS_URI.